The general letter sent to a public body comes out as broken JSON when the title, content, or "other kind" name contains backslashes, line breaks, or similar characters. The submission fails or the text is garbled. Any user-typed text should go into the form data intact.

The letter payload is built from a JSON template: placeholders such as [TytulPisma] and [TrescPisma] are replaced by user text passed through the helper T. Right now T only turns a double quote into a backslash-quote. A backslash, newline, tab or other control character goes into the JSON string literal as is. A letter body with several lines is very likely, so the request to the form-data endpoint ends up malformed. Also, [NazwaInnegoRodzajuPisma] gets signatureKindOther with no escaping at all, even though it is free text too.

Instead of adding more hand-written Replace calls, I'll have T use HttpUtility.JavaScriptStringEncode. It covers quotes, backslashes and control characters, and T keeps returning an empty string for null. I'll also pass signatureKindOther through T. It is probably worth checking that the file already imports System.Web. A test should check that text containing quotes, a backslash and newlines produces valid JSON that reads back to the same string.